The screen dump that lists labels, buttons, checkboxes and other controls is slow, and it sometimes reports the wrong state. Every time the active objects are gathered, it scans every component in the scene. It also marks a control "disabled" or "selected" whenever any component on that object happens to have a public boolean called isEnabled, isSelected or isActive. Unrelated scripts can therefore make a working button look disabled. Only the real UI widgets (buttons, image buttons, trophy buttons, map levels, player list items) should decide these states, and each object's components should be read directly.

Right now ActiveObjects does two jobs. Before walking the roots, it rebuilds a static dictionary from GameObject to its components by calling FindObjectsOfType<Component>() over the whole scene. IsClickable, IsSelected and IsDisabled then read from that dictionary through ComponentsOf. So every refresh pays for a full-scene component scan. The helpers also depend on that snapshot. If one of them is called for an object that was not in the last scan, it silently gets an empty list. If a component was destroyed after the scan, it gets a stale entry, which is why the loops guard against null.

The bigger problem is in the state checks. IsDisabled walks every component on the object and uses reflection to look up a public property or field named isEnabled of type bool. If any of them is false, the object counts as disabled. IsSelected does the same for isSelected and isActive on any non-engine MonoBehaviour. The checks are name-based, so any script that exposes a boolean with one of those names feeds into the result, whatever it means in that script. The doc comment on IsSelected already names the only two cases we care about: PlayerListItem.isSelected and MapImageButton.isActive.

My plan is to delete the cache and ComponentsOf entirely and ask each object for its components with GetComponent and GetComponents. For IsSelected, I fetch PlayerListItem and MapImageButton and check isSelected and isActive. For IsDisabled, I keep the existing collider test and add explicit isEnabled checks on UIButton, UIImageButton, TrophyImageButton and MapImageButton. I choose an explicit list over a tighter reflection filter, such as an assembly check like the one the click-handler loop uses. Even restricted to game scripts, the lookup would still match any game script that reuses the name. Typed access also gets compile-time checking if those members are ever renamed. The cost is that a new widget type needs to be added here by hand, and I accept that.

IsClickable keeps its shape. It still checks the known NGUI widget types first, then looks for a ClickHandlers method on non-engine MonoBehaviours, but it now iterates go.GetComponents<MonoBehaviour>(). The old null guard existed for the stale snapshot. Reading live components removes that reason. Whether GetComponents can still return null entries for missing scripts on some objects needs a quick look. If it can, the guard should stay. Once the dictionary is gone, the reflection namespace and the LINQ OfType usage may no longer be needed in this file, so I'll check the using directives. ActiveObjects itself just walks the roots in the same order as before.

For edge cases: an object with several matching widgets, say both a UIButton and a UIImageButton, is disabled if any one of them is disabled. That matches the old "any false" rule. An object with no collider and none of the listed widgets is never disabled. A PlayerListItem that is not selected no longer counts as selected just because some other script on it has isActive set to true.

A test should cover several cases. An object carrying a custom script with a public isEnabled set to false, plus an enabled UIButton, must not be reported disabled. A UIButton, UIImageButton, TrophyImageButton or MapImageButton with isEnabled false must be reported disabled, and so must a disabled collider. A selected PlayerListItem and an active MapImageButton should be marked selected, and a stray isSelected field elsewhere should not be. Clickability should come out the same whether or not ActiveObjects ran first.